With all eleven card slots full, the remove list can't reach every owned card: only the first nine rows fit, and the list has no way to scroll to the rest. Players must be able to scroll the list with the mouse wheel and remove any card, including the last. A test should cover a full eleven-slot hand.

The full-slots test fills only ten cards, so it never checks a hand of eleven. It confirms that a pick on a full hand shows the SlotsFull notice, takes nothing, leaves Pending at 1 and keeps the draw screen in cancel mode. Harness.RemoveCard clicks row 196 + 42·row directly. That works only while the row sits inside the visible area, which is probably the first nine rows. The list needs to respond to the wheel, and the test harness needs a way to send it. I'll give Host.Gui an optional scroll delta passed through to Event.Begin, and move the canvas-to-screen maths into a shared helper so the wheel and the click land on the same spot.

RemoveCard should click rows zero to eight as before. For a row further down, it scrolls by the missing rows (42 canvas units each, over 20 per wheel unit) and then clicks the last visible slot. The test adds crown_me to reach eleven, runs the existing full-hand asserts, then removes move_all. That is the eleventh entry and needs scrolling, and the first ten should remain in order.